The projection code for linked coverages reads the cumulative premium and insured-amount columns from the parent coverage's table and from the linked coverage's own table. Every one of these lookups first casts the table to the concrete column-table class through a per-file using alias. The cast hides the real type contract, and it would fail at run time if another implementation were ever supplied. It also makes these column-linking lines noisy in a section the comments call essential. The lookups should work against the table type as declared, with the same columns found and linked as today.

Right now, in this projection step, each column needed for linking is fetched by casting a table to a type aliased as ColonneTableau and then calling ColonneElements.Find with a column Id. The alias points to VALVIVIO.IPA.Service.Calcul.Interfaces.BusinessEntities.Tableau. The parent side goes through couverturePrincipale.DonneesCouvCourante.TableauColonne and looks up six Ids: PrimeModaleCumulAnnuelParCouv, PrimeModaleBaseMGCumulAnnuelParCouv, PrimeModaleGRPDCumulAnnuelParCouv, PrimeModaleBaseMGDeuxOptionsCumulAnnuelParCouv, PrimeCumulativeCumulAnnuelParCouv and MontantAssuranceMG. The linked side casts the local tableau and looks up two of those Ids.

The casts exist because the declared types of TableauColonne and tableau probably did not expose ColonneElements directly, so each caller had to downcast to the concrete class. That is a run-time assumption. A hard cast throws InvalidCastException when the object is anything else. The sibling projection files use the same pattern, and one of them uses `as` instead, which would turn a type mismatch into a NullReferenceException one step later. The right fix is for the declared types to carry the member, and I expect that to be handled in the entity and interface files that change alongside these. That is why this file only needs to drop the alias and the casts.

I could keep the casts and just make them safer with pattern matching or a helper that does the downcast. That keeps the hidden dependency on one concrete class and repeats it in every projection. Once ColonneElements is reachable through the declared type, the casts are redundant. Removing them lets the compiler check the contract. I am also removing the ColonneTableau using alias, since nothing else in this file should refer to it. I still need to confirm that before building.

The behaviour of the lookups themselves does not change. Find still matches on c.Id with exact string comparison and still returns null when an Id is absent. The comments already note that this null is passed on to the formulas unchecked, and this work does not touch that path. Before building, I need to check that the member now reached through the declared type is the same collection the concrete class held. If it were a copy or a projection, the columns found here would no longer be the live objects the formulas fill. That would silently break the linkage the comments call necessary. The ordering comment, which says the linked table's cumulated modal premium must be filled first, depends on the same objects being shared.

The same cleanup applies to the other linked-coverage projections, which use the same casts under the aliases ColonneTableau or TableauColonnes. In those files I remove only the column-table alias and keep the Traditionnel Tableau and ICalculContext aliases where they are still used. I also need to search the rest of the project for remaining casts to the Interfaces.BusinessEntities.Tableau class on these properties, so the pattern does not survive in one place.

A test should build a principal coverage and a linked coverage whose tables contain these Ids. It should run this projection and assert that each lookup returns the same instance held in the corresponding table's ColonneElements. It should also check that values written through the linked columns appear in the parent's columns as before. A second case should pass a table through its declared type rather than the concrete class and confirm that the lookups still resolve.